Avatar colours are lost when converting between the customization data and its serialized form. The custom and special colours come out empty or stale. Both directions should carry the colours across, so saved avatars keep their colours after a round trip.

The two array overloads of SerializationUtil.Convert call System.Array.Resize on their `to` parameter, then fill it. Resize allocates a new array and reassigns only the local reference, so the caller never sees the filled array. When the caller's array is null or the wrong length, the work is silently dropped. A matching length is a possible exception, because Resize might return the same instance. The avatar data conversion passes fields such as data.CustomColors straight in, so those fields stay unchanged.

I could make `to` a ref parameter, but a property cannot be passed by ref, and these may well be properties. So instead each overload returns the resized target, and callers assign the result: CustomColors, SpecialColors and their data.* counterparts in both directions. I also note the return in the class summary. A test should start from empty objects. It should check that red becomes bytes 255,0,0,255, that two special colours become eight bytes, and that the colours convert back to equal Color arrays.